The measurement technique names in our code do not match what the instrument actually records. The "CycliScan" technique is handled under a member called CyclicVoltammetry, and "Mixed Mode" is handled under CyclicVoltammetryChannel. The rest of the list has the same kind of misleading labels, and the same is true of the data identifiers. This makes the CycliScan check and the data-layout mapping hard to read and easy to get wrong.

Please give these names that mirror the recorded techniques and identifiers, without changing which techniques count as CycliScan or how each one's columns are read.

In MeasurementInfo, IsCycliScanMethod returns true only when MethodTechnique equals MethodTechnique.CyclicVoltammetry. Its comment says CyclicVoltammetryChannel does not count. The technique string from the index, such as "CycliScan" or "Mixed Mode", is turned into the enum by NameToEnumType. So the member that really stands for CycliScan carries a voltammetry name, and Mixed Mode hides behind a "Channel" variant. The data-meaning switch that picks the column layout for each technique has the same problem. Labels like AmperometricEIS, Test or TestWithMoreAmps say nothing about which recorded technique they cover. The doc comment on GetPotentialColumn repeats the misleading example.

The cause is the enum naming, not the logic. I want each member named after the technique it represents, in the MT_ family style: MT_LS_*, MT_CV_*, MT_TR_*, MT_EA_*, MT_IM_* and MT_CO_*. The branches should then read directly. For example, MT_TR_MIXEDMODE and MT_TR_CYCLISCAN both map to XYZ_T_Im_Em, and IsCycliScanMethod compares against MT_TR_CYCLISCAN. This has to stay a pure rename. Every case keeps the DataMeaningType it has today, and bistat still picks between the same two layouts in the same branches. I'll carry each old member across to its new name one for one, not reorder anything. Rewriting the switch would risk moving a technique into the wrong layout.

I could instead keep the old member names and only fix the comments. But comments drift, and every switch would stay cryptic. Renaming the members risks breaking lookups and translations that match on member names. So the stable text should live in a fixed key attached to each member, which is the job of the new StringValueAttribute. Lookups and the translation config then match on the key rather than the identifier. That still needs a check in the localization code and the technique-name conversion. It also makes NameToEnumType a natural extension on string. MeasurementInfo calls it statically, so nothing changes there.

The same cleanup applies to DataIdentifier. In the identifier switch, Name becomes ChannelID, StartTime becomes Date and Title becomes MeasurementTitle. They still map to DeviceAlias, the local start time and Title, with SerialNumber as the fallback. GetTemperatureChannel switches to calling AnalogInputModuleExtensions.GetTemperatureChannelForAnalogInputModule as a static method. That is probably because that helper's signature changes alongside this work, and its behaviour stays the same, with -1 still meaning no analog module. The MeasurementInfo constructor parameters are also being renamed (file, fileSize, project, user, startDateTime, endDateTime, dbVersion). So MeasurementDatabaseConnection has to follow. While touching it I'll pass fileInfo.Length for the size, because today it passes _databaseFile.Length, which is the length of the path string. Other callers of the constructor and of the renamed enum members still need a sweep.

Edge cases: NameToEnumType matches with ordinal, case-sensitive equality, so only exact stored names map. I must not disturb that table while renaming. An unknown name still leaves DataMeaningType.Undefined. Mixed Mode has the same layout as CycliScan, so it is easy to blur the two. The test has to show that sharing a layout does not make Mixed Mode count as CycliScan.

The test should build a real index from the shared schema. It needs two CycliScan rows for one serial, a newer Mixed Mode row for that same serial, and an untitled CycliScan row for another serial. GetAllCycliscanMeasurementInfos should return only old.idf and new.idf, each with IsCycliScanMethod true. That leaves out both the Mixed Mode row and the untitled one. GetDetailInfoForMostRecentMeasurement("A") should return mixed.idf, with IsCycliScanMethod false.